When the app opens a file dialog it fails with a threading error, because Main does not run on a single-threaded apartment. The startup version policy for instrument links also needs to use the library's actual policy value, so that linking to the instrument works.

Today Main has no apartment attribute. VB used to give Sub Main an STA thread on its own, and the C# entry point does not. Without it, OpenFileDialog and SaveFileDialog in the forms throw a ThreadStateException as soon as they open. Adding STAThread to Main fixes this for every form at once. Setting the apartment on each form, or starting a separate thread, would be worse. The second fix is in the same entry point. It sets Deployment.VersionPolicy before any form is created. It assigns AnyIncluding, which probably does not match the communication library's current enum. The other files in this change align ConnectionState names with that library as well, such as Online and Offline.

I'll set the policy to VersionPolicy.None. The assignment stays ahead of any form, so links opened later pick it up. Option parsing is unchanged, including "/FILE" winning over the other modes. A test should open a file dialog from a form started through Main. It should also check that the policy is None before the first form is created.